The tab strip's right-click menu can close the wrong tab. If I right-click an instant-message tab and dismiss the menu, then right-click the empty area of the strip beside the last tab and choose Close, the IM tab I clicked earlier gets closed. A right-click that lands on no tab should leave no tab chosen, so Close then does nothing. Users lose conversations they never meant to close. The existing guarantees still have to hold: the fixed Chat and Log tabs and hook tabs are never closed from this menu.

The mouse handler on the tab control only acts on right-clicks. It loops over TabBox.TabPages and checks whether GetTabRect(i) contains e.Location. When a rectangle matches, it records that index in rightClickedTabIndex before the menu opens. Nothing clears the field first, so a click outside every tab rectangle leaves the value from the previous right-click in place. The Close item then works on that old index. That is how an IM tab that was right-clicked and dismissed earlier gets closed by a later click on the blank strip.

The fix is to set rightClickedTabIndex to -1 at the start of the right-click branch, before the loop. A miss then means no tab is chosen. I also update the comment to say so. I could reset the field when the menu closes, or check the cursor again inside the Close handler. Resetting at the point where the field gets written is simpler, though, and it covers every way the menu can open. The Close handler probably already ignores an index outside the range, since the fixed tabs are protected somehow. I still need to look and confirm that -1 is rejected there and not used to index TabPages.

For the tests, the existing RightClick helper reflects into Control.OnMouseClick at a tab's header. I'll split the raw click into a small RightClickAt(x, y) helper so a test can click anywhere. The existing fact will create a second IM tab, "im-tabs", next to the hook tab. It will run the old close attempts only on the first three names: Chat, Log and the hook tab. Then it right-clicks the IM tab and dismisses the menu, which primes the stale index. Next it right-clicks 20 pixels right of the last tab's rectangle, at header height, and performs Close. All four tab pages must still exist. The test then closes both IM tabs to clean up.

One edge case is whether last.Right + 20 still lands inside the control's bounds. A narrow strip could put the point off the control, but the handler only tests tab rectangles, so the point misses every tab either way. The IM tab is created in the same UI callback, so it is the last tab or at least present. Because the final check uses names.All, a wrong close of any of the four tabs fails the test.